When the server rejects a house move (the user, home or stored-furniture update fails), the loading overlay stays on screen and the MoveIn panel cannot be closed, so the player is stuck. A failed move should clear the loading indicator and leave the panel closable, with the home unchanged.

In MoveIn, the three failure callbacks PutUserFailed, PutUserHomeFailed and PutStoredFurnitureFailed log the error. PutUserFailed also unsubscribes its Server events. Probably the request path turns on loading and hides closeButton before it talks to the server. Nothing restores either one when a request fails. The success path presumably moves on and cleans up elsewhere, but a failure leaves the Loading overlay up and no way out of the panel.

The fix is to have each failure handler call Utils.setLoading(false) and closeButton.SetActive(true). Only the player's way out is restored. I won't retry the request or roll back anything on the client. Adding this to all three handlers matters because any step in the chain can fail, and the chain stops at whichever one fails first.

A test should make the server drop the chosen house and let the request time out. It should then check that Loading is gone, that clicking MoveIn(Clone)/Close removes the panel, and that the home's house_name is still the original one.